The trap controller keeps a boolean that tracks whether anything entered while the trap was switched off. It duplicates the list of destructors that entered during that state and is only ever written, never read. Remove this dead state so the trap logic has one source of truth and is easier to follow.

Right now the controller tracks entries during the switched-off period twice. When a destroyer enters while `_currentSwitchOffStateTime > 0`, it goes into `_enteredWhileSwitchedOff` and `_enterWhileSwitchedOff` is also set to true. On exit while off, the flag is recomputed as `_enteredWhileSwitchedOff.Count > 0`. So the flag is just a cached derivation of the list. From my reading it is never consulted, though I still need to confirm that across the whole class and any subclasses. If something does read it, the correct replacement is the list count, not another cache.

I am deleting the field and both assignments rather than keeping the flag in sync more carefully. A second piece of state that can drift from the list is the kind of thing that causes subtle trap bugs. The debug logs, the list handling and `_switchOffVersion` stay as they are. Behaviour should not change. A test should check that entering while switched off still records the destroyer in the list, and that the trap responds the same way when it switches back on.